The validator body generator in App.Codegen no longer builds, because the type-reference, registry, array-resolver and statement-writer abstractions it relies on now use different member names. The neighbouring generators in ApiClientGeneration have already been moved to the new names. This file needs to follow so the project compiles again. Generated validator output must stay exactly as it is now: placeholder numbering, the order in which registered schemas are looked up, the fallbacks to "unknown" and to an array or record of object, and the declared body for types that cannot be resolved.

Right now the generator asks the member resolver for ResolveMemberData. It walks the result through GetKind, GetReference, GetClrType, GetElementType, GetValueType and GetName, and it switches on the TypeReferenceKind values Clr and Named. It then registers the body through ITypeRegistry.Declare, RootOptions.Write and IValueWriter.Write. Array validators come from registrationData.ResolveArrayReference or IArrayResolver.ResolveArray. Named members are matched against registrationData.TsTypeSchemaReferences and ZodSchemaReferences. None of those names exist on the abstractions anymore, which is why the file fails to compile.

The cause is a rename across the shared surface, and the other generators already show the new vocabulary. The emitter there writes through AddPlaceholder, and the store's reference map is now unionMembersA. So the fix here is a straight mapping onto the new names and nothing else. ResolveMemberData becomes ToTypeInfo, and GetKind becomes the Kind property. The Reference case now reads Source, and the Clr case (now ClrType) reads TargetType. The Named case becomes Literal and reads Text. Declare becomes Build, document.Write becomes Configure, and each statements.Write becomes AddPlaceholder. ResolveArrayReference becomes GetArrayType and ResolveArray becomes CreateArray. I'd rather not add adapters or keep old-name shims. The rest of the codebase has already moved, and a second set of names would only drift.

The mapping I'm least sure of is the element and value accessors. The array branch now reads the element type from Parent, and the dictionary branch reads the value type from Child. Those names are unclear for what they hold, so I'll check against the reference type that Parent really carries the array element and Child the dictionary value. Swapping them would still compile but would generate wrong validators silently. The same goes for the two union maps. In the Literal lookup, the first search (the TS union schemas) has to go to unionMembersA and the second (zod schemas) to unionMembersB. The other file writes reference ids into unionMembersA, which fits that order.

The behaviour must not move. The placeholder naming scheme stays: "$ref{n}" everywhere, and "$unknown{n}" only for an array without an element type. A nested array still uses one variable for the element and a second for the wrapper. The known trap in the array branch also stays as it is. If the element comes back as a literal name or "unknown", indexing bodyVariables throws. I'm only updating the comment there, so it says Literal instead of Named, matching the enum. A null reference still yields "unknown". An unresolvable type still goes through BuildUnknownTypeBody, which now calls Build and Configure with an empty writer delegate.

Other things need a look. The middle of the dictionary branch builds a CodeTypeReference from the value's variable. It probably calls resolver methods that were renamed too, so I'll check that the whole branch compiles. The placeholder-binding loop must keep its type tests in the same order: ITypeReference, Type, ExtensionResult, the tuple, then string. Both AddPlaceholder overloads must still take the descriptor array. Any other callers of GenerateValidator, or of the registration data's old map names, should be searched for.

For tests, the document model tests already cover what lands in the schema root. For this generator I'd pin a few outputs. A Reference and a ClrType member should each produce "$ref0" bound to Source and TargetType. A nested array should yield the element at $ref0 and the array at $ref1, and an array with no element type should yield "$unknown0". A Literal whose Text is registered in unionMembersA should bind a tuple, and that entry should win over the same name in unionMembersB. An unregistered Literal should come back as its plain text, and a null or unresolvable type should give the "unknown" body.